The stop-and-home test drives the same form steps again and again in full. Scanning the big file, starting a run into a destination folder with duplicate skipping off, and stopping a run and waiting for the Close button each appear up to three times. That makes the test long and hard to read, and a change to the export flow means editing every copy the same way. I want each of these steps written once within the test. The test should still check the same things, in the same order, against the same output folders.

The test opens the form with Scan(f_strBig) and then does three runs. The first run goes into "out" and is stopped. It checks the confirmation alert, the "Stopped" cell in the report grid, and that the grid is empty afterwards. The second run rescans the file, runs into "out2", and presses Home while items are still being written, then checks that the counts are left alone. The third run switches to Join, rescans, runs into "join", stops, and checks that fewer than 60 folders starting with "F" reached big.pst. Each run repeats the same blocks of driver calls word for word.

I see three repeated blocks. The first is the start: set m_DestinationPath under m_strDest, click btnselectNext_Click, clear sysChbSkipDuplicateItems, and invoke btnNextafterFilter_Click. The second is the stop: pump 300, click btnstop_Click, and wait until btnstop reads "Close". The third is the rescan: AddFile(f_strBig), click btnNext_Click, and wait until m_folderprocess is false. The start block differs only in the folder name, so it takes a string. The other two take nothing.

I'll make these local lambdas inside the using block, an Action<string> and two plain Actions, and close over f_objDriver and f_strBig. I won't use private helper methods. Those would need the driver and the path passed in, and nothing outside this test uses the sequences. Lambdas keep the steps next to the assertions that depend on them. The second run doesn't go through the stop lambda. It needs its own wait on m_AllItemcnt and then a Home click, so those stay written out.

There is one order change to check. Today the Join section calls AddFile before ticking radioButtonJoin. With the rescan lambda, the radio button is ticked first, and then AddFile and btnNext_Click run together. I expect that to make no difference, because the mode should only matter once btnNext_Click reads it. I still need to check that AddFile in the presenter doesn't reset or read the radio state. If it does, the Join run would quietly become a plain run. The final folder-count assertion would probably still pass, but it would no longer be testing Join.

The first run doesn't rescan, because Scan(f_strBig) has already loaded the file. So it calls only the start and stop lambdas. The delays and waits stay as they are: Pump(300) before the stop, and the Close-button and m_folderprocess conditions. Keeping them the same keeps the test's timing the same. No other file needs to change. The form members the test reaches, including m_objMainFormPresenter, m_DestinationPath and the private handlers called by name, stay as they are.

The test should still check everything it checks now. It should still see the stop confirmation alert and the "Stopped" status. Pressing Home during the second run should still be refused without touching the counts. The stopped Join should still leave fewer than 60 "F" folders in join/big.pst. The output folder names "out", "out2" and "join" stay the same, so the runs still don't write over each other. If the test passes unchanged, the refactor is right. If the Join assertion starts failing, the AddFile and radio-button order is the first thing to look at.